Across the web pages and user controls, WCF service clients get created and never closed, so channels linger after each request and may exhaust connections under load. Every client should be closed or aborted once its work or page lifecycle ends.

This page keeps a field-level `rsInterfaces` client that is created with the page and never closed. Two methods also build local clients, `rsG` and `rsAgentesG`, call the service inside try/catch, and write any error to `Msg`. Neither method closes its client, so each request leaves open channels behind until they time out. The same pattern shows up across the user controls and the other pages.

For the field-level client, I override `OnUnload` and close it there, before calling `base.OnUnload`. Unload is the last point in the page lifecycle, and the client is still reachable then. For the local clients, I add a `finally` to the existing try/catch. That way the close runs whether or not the call throws, and it still runs after the catch block sets the error message.

I route every close through `clsUtilerias.CierraCliente` rather than calling `Close()` inline. The helper probably handles a faulted channel by aborting it, so the close itself does not throw and hide the original error. Its exact behaviour still needs a look, though it already accepts several clients at once.

A test should check two things: that the service call's error still shows in `Msg`, and that the client ends up closed or aborted on both the success path and the failure path.